The tests for tutorial progression include one that only checks that each TutorialState value plus one equals the expected next step. It tests enum declaration order, not how the tutorial actually advances, so it gives false confidence and makes reordering the enum harder. It should go.

TheNextTutorialStateIsTheStepTheChainRunsNext takes pairs such as TAP_SWIPE_ORB_1 and RECRUIT_UNITS_1, or FREE_TIME and DONE, and asserts that next equals finished + 1. It never calls any code that moves a user from one step to the next. All it pins down is the numeric layout of User.TutorialState. If the real transition logic diverged from that layout, this test would still pass. If someone reorders or inserts an enum member for a sound reason, it fails with no change in behaviour. Its name promises to check the chain, but it does not.

One option is to rewrite it so it calls whatever actually advances the tutorial. I would still need to look at how that is done in the project, and it probably belongs in its own test. For now I am deleting the theory outright. The preceding test, which asserts the upgrade indices and user.SoftLaunch, stays untouched, and the class and namespace braces stay in place. Nothing else in the file depends on the removed test.